The pressure-plate trap trigger is hard to read. Plain boolean fields and methods such as `isActive`, `PlayerIsWithinReach()`, `Game.IsQuitting` and `myMaterial.HasProperty(...)` are wrapped in redundant `(bool)` casts. This makes the conditions noisy and hides which checks are real Unity object-existence tests. We want these casts gone so the intent is obvious, as is being done across the other trap and UI scripts. No behaviour should change.

In this class, many conditions cast their operands to `(bool)`, whatever their type. `OnMouseUpAsButton` casts `isActive` and `PlayerIsWithinReach()`. `OnDestroy` casts `Game.IsQuitting`. `SM_Disarmed` casts `isActive` and the result of `myMaterial.HasProperty("_EmissionColor")`. `PlayerIsWithinReach()` returns a plain bool, and `HasProperty` returns bool as well. `isActive` and `Game.IsQuitting` are probably plain bools too, since they are used like bools elsewhere. If so, those casts do nothing. Their only effect is to make these checks look the same as the Unity-object truthiness checks, which rely on `UnityEngine.Object`'s implicit bool conversion to detect destroyed objects.

I'll remove the casts only where the operand is already bool, and keep `(bool) myMaterial`, `(bool) Game.GetMission()` and `(bool) MP`. Those are existence checks, and keeping the explicit cast makes that visible. Removing them everywhere would blur exactly the distinction this cleanup is meant to show. The same split applies in the base `TrapTrigger`, in `TrapTrigger_TripBeam` and in the other scripts being tidied. Evaluation order, short-circuiting and the `SM_Disarmed` side effects stay as they are: the objective adjustment, the sound, clearing `isActive`, resetting the cursor and swapping the texture. Existing behaviour tests should still pass unchanged. Worth pinning down: disarming an active plate bumps "PAR_TRAP" once, disarming an inactive one does not, and `OnDestroy` skips destroying the material while quitting.